Clicking "Regenerate islands" (or re-initializing an island) while the island is still being built leaves a broken island. The build that is still running keeps writing into the fresh grid, so the edges can end up without ground. Regenerating mid-build should give a clean, complete island.

IslandGenerator builds its island over time with coroutines. Initialize replaces the chunks dictionary and the island_chunks array, and RegenerateMap allocates a new BaseTerrain and then runs SetRandomValues and GenerateLayers. Neither of them ends the build already in progress. That old coroutine keeps running against fields that now point at the new arrays, so two builds interleave. The likely result is missing ground at the edges. The fix is to call StopAllCoroutines at the top of both methods, before anything new is allocated. A finer StopCoroutine on a kept handle is possible, but any coroutine this generator owns belongs to a build, so stopping all of them is simpler and misses none.

This only covers coroutines started on this component. Work started elsewhere still needs a look, for example boxes that now run on Singleton's CoroutineLauncher. The development-scene test should click Create island, wait only about a second, then click Regenerate islands. It should check that the main island's SIZE is 5 and that there is ground at the edges before the player is respawned.